The loaded level knows only its number. It has no access to the level's data in Resources/Levels/Level<number>, so nothing can ask which variables a level works with. The task and craft features need that list per level.

Right now LevelObject stores only myLevelNum and exposes getLevelNum; the level's JSON is never read. I want the data loaded once, in the private constructor, through JsonSerializer.createFromTextFile with the "Levels/" folder and "Level" plus the number. I pass false as the third argument, while the craft recipe loader passes true, and I fall back to an empty JsonSerializer if the call returns null. That way a level without a data file still constructs, and callers never need a null check on myData. Reading once and caching fits better than reopening the file on every query, because the loaded level is a single static instance.

getVariables builds a fresh List<Str> from the "variables" array, taking each item's "name". A missing array yields an empty list, not a crash. I still need to check what getStr returns when an entry lacks "name". Tests should cover a level with variables, one without a file, and one without the array.